Today an aimed effect's allowed duration is tied to ShortestEvery and ChoicesASecond. Those constants belong to other concerns, so changing either one quietly changes how long an aimed effect may last. Aimed effects should have their own fixed range of 0.1 to 10 seconds. The same range must apply when an aimed cue is validated and when an aimed effect is started at runtime.

Right now, validating movements compares each aimed cue's Seconds, which is in hundredths, against ShortestEvery and ChoicesASecond, each multiplied by Moves.Hundredths and rounded. The runtime entry point that starts an aimed effect rejects seconds below ShortestEvery or above ChoicesASecond. NewsFor clamps the reported Seconds up to ShortestEvery. Those names describe a tick interval and a choice rate, not an effect's lifetime, so the bounds are coincidental. I could add a named pair of constants, but the fix is to give aimed effects their own 0.1 to 10 second range. I'll write those literals at each site so all three places agree.

In the cue check, I keep the hundredths conversion and the rounding, because Math.Round(0.1 * Moves.Hundredths) avoids a floating-point off-by-one. The error messages now go through Words(0.1) and Words(10), so the text and the limits stay in step. NaN is still rejected at runtime, and the NewsFor floor becomes 0.1. Tests should pin down that exactly 0.1 and exactly 10 are accepted and values just outside either bound are rejected, both for a cue and for a direct call. A rejected call should leave the match unchanged.